A new game skips character creation. It drops the player straight into the village's first section with a default look and name. New Game should open the intro tailor shop's character creation first. The look and name chosen there should carry into the village, as a real new game would.

Right now BuildGame sets Game.InitialSceneName to FirstSection ("Section_00"), so New Game never visits the intro. The creation overlay is never exercised, and tests and the headless run only ever see a default player. The fix is to start the game in the intro's tailor shop, "Intro_England_TailorShop". I'll keep FirstSection as its own constant rather than retarget it, because the transition table, Unstuck's section and the arrival checks still mean the village's first section by it.

Starting in the intro means the intro has to lead somewhere. I need a transition from Intro_London through its Section_00_Transition door into FirstSection. GameRun.NewGame should first wait for the creation overlay, not for Section_00 to load, and then confirm a look and name. Program's run needs the same steps. A test should check that the game starts in the intro in CHARACTER cutscene mode. It should check that after walking through London the player arrives at FirstSection with the chosen hair, ink, skin, outfit and full name, and that Confirm stays greyed while the last name is blank.